The serial-port settings view model fills its baud rate and port choice lists separately in each of its two constructors, once from explicit parameters and once from a saved model, and the two copies are already written differently. They should be built in one place, so that a settings page opened from a saved configuration offers exactly the same choices, in the same order, as a freshly created one. Future changes to the choice lists, such as a new baud rate, should then only need to be made once.

Today the parameter constructor sets BaudRates to a fixed list starting with "Automatic", followed by rates from "9600" to "115200". It then calls ComPortHelper.GetAllComPorts, assigns an empty Ports collection, fills a temporary collection with each port's Description, and assigns that to Ports, so Ports raises two change notifications. The model constructor builds the same BaudRates literal again but fills Ports in a single step with a LINQ Select over the same Description values. The end contents match, but the steps differ, and the two copies have to be kept in sync by hand.

I'll move the first constructor's block as it stands into one private helper that both constructors call as their last step, after all the configuration properties are set. I'm using the loop form, not the LINQ one-liner, so the parameter constructor behaves exactly as before. The cost is that the model constructor now also goes through the empty-then-filled Ports assignment and raises the extra notification. Any bindings on Ports should still end up on the full list, though anything that reacts to each Ports change may need a look. With Select gone from this file, the System.Linq using is no longer needed and can go. The helper only touches BaudRates and Ports, so none of the parsed config values such as StopBits or WriteTimeout are affected.

A test should build the view model both ways and check that BaudRates has the same entries in the same order with "Automatic" first. It should also check that Ports holds one Description per port that ComPortHelper reports, in the order reported, including the case where no ports exist and Ports ends up empty rather than null.